The add-condition-by-code test for use applications only checks that a wrong code is refused. It should also prove that a condition type with an effective date and no expiry date can be added by its code and saved. That open-ended case is common in real data.

The test builds a use application and tries `AddCondition` with a wrong code. It checks that result code 4182004 comes back and that the USECOND count for the application stays at one. Nothing covers a valid code whose condition type has no expiry date. That case is likely where a date-range lookup could go wrong, because a comparison against a missing end date might drop the type. I don't know yet whether the lookup handles it, so the test should pin it down.

I'll extend this same test rather than write a new fact, since `_app` is already set up. I'll create a `ConditionType` for `_app.ApplicationType` with code FENCE and an effective date of yesterday, and leave the expiry date unset. Then I add the condition by that code and call `Update`. The test asserts exactly one USECOND row keyed by the new type's `ConditionTypeKey`. Keying on that column keeps the count apart from the earlier per-application count.